The reactive property tests only check that the DilateFilterViewModel reports KSize changes to subscribers. Nothing checks that the rendered DilateFilterView actually updates when the view model changes. We want a test that proves the bound control follows a model change, so binding regressions get caught.

Right now the test class builds a DilateFilterViewModel around a DilateFilter with KSize 5. It collects the values the property reports, sets KSize to 7, and asserts the sequence 5, 7. That shows the view model raises notifications. It says nothing about whether the XAML binding in DilateFilterView picks them up, for example a wrong path or a one-time binding. To cover that, I need a real visual tree, which means running under Avalonia's headless test runner with the AvaloniaFact attribute instead of a plain Fact.

The test hosts the view inside a Window with the view model as its DataContext, and shows the window so templates are applied. It finds the first NumericUpDown among the visual descendants and sets KSize to 9. Then it asserts the control's Value is 9m, since NumericUpDown.Value is a nullable decimal. Relying on First() assumes the kernel-size editor is the first NumericUpDown in the view; that probably holds but is worth confirming in the XAML. The file needs using directives for Avalonia.Controls, Avalonia.Headless.XUnit and Avalonia.VisualTree. The test project probably also needs a headless application setup, which still needs a look.